The conquest tests cover arena battles, points, grades and rankings, but nothing checks what happens once an account reaches first place in a region. That should open the colosseum. At the next sign-in the main screen should show the colosseum notice, and showing it should confirm the notice to the server so the alarm clears. The battle select screen should then show the colosseum as open. I want a test that pins down this whole path. The setup that signs in two accounts and opens the arena is already written inline in the existing test and should be shared rather than copied.

The existing arena test builds its world by hand. It signs in Alpha and saves an east defend deck, then signs in Bravo, raises Bravo to GameInfoTable.WORLDBATTLE_LIMIT and saves Bravo's deck. From the main menu it clicks Battle, waits for BattleSelectUI, clicks Conquest, and waits until WorldUI is open and the east opponent list holds exactly one entry. It keeps both ServerAccount objects so it can check server-side state later. The new test needs exactly this starting point, so copying those dozen lines would be the obvious mistake.

I'll move that sequence into a static helper that takes the ServerFixture and returns both accounts through out parameters. A small result type, or reading the accounts back from the fixture, would also work. But the existing test already names them a and b and uses both throughout, so out parameters keep its body nearly unchanged: it declares a and b, calls the helper, and carries on reading the arena's enemy label. The helper's summary should describe who signs in and what the arena lists once it opens.

The new test opens the arena and clicks Click_BattleReady on the WorldBattleUI, then waits for WorldBattleReadyUI and wins through the existing Battle(true) helper. With only Alpha in the east and Bravo starting from nothing, a win should put Bravo first. I'm inferring that from how the points move in the existing test, which ranks Alpha above Bravo only after a mix of results. Right after the battle I assert b.ColosseumAlarm on the server account, so the server side is pinned before any client display.

Next I sign Bravo in again with the second argument set to true. I believe this behaves as a fresh start, and that path probably shows the first-start web notice before anything else. The wait loop therefore closes WebViewUI with Event_ESC whenever it appears and only returns once ColosseumNotifyUI is open. The ordering is an edge case. If the web view stays up, the colosseum notice may never show, so the loop has to handle both screens rather than expect one fixed order. The second argument to SignIn and the web view appearing both still need a check against the fixture.

Opening the notice should confirm it, and the test asserts this in two places. First it waits for WCInfo.IsColosseumNotify to turn false on the client. Then it asserts b.ColosseumAlarm is false on the server. Together these show the confirmation actually went to the server and did not just clear a local flag.

Finally the test closes the notice through UIManager.CloseUI, clicks Battle from the main menu and waits for BattleSelectUI. There it asserts that the goColosseumOff object is inactive, which is how the screen shows the colosseum as open. Nothing outside the test class should need to change. The existing test's assertions stay as they are; only its setup moves into the helper.